The local variables that hold the {!dad} filter fragments are named as if they held table names or date filters. In reality they hold the deleted/archived filter clauses for each joined table. The misleading names make the query-building code in the job lookup by product ID, and in the purchase-order "waiting for delivery" queries, hard to read. Rename them so each one says what it filters.

In the job lookup by product, jobTableName, itemTableName and productTableName each take the result of Sql.Format("{!dad}", true, ...) for Job, JobItem and ProductAllocation. Those results are appended after the main statement. The nearby comment already says each one filters its rows for deleted and archived, so the names "…TableName" suggest the wrong thing. The same problem exists in the purchase-order item queries, where dateFilter actually holds the {!dad} clause for TPurchaseOrder. That naming clashes with podateFilter, which really is a date condition.

I'll rename them to jobNotDeleted, itemNotDeleted and allocationNotDeleted, and rename dateFilter to orderNotDeleted. That fits the existing notDeleted local. This is purely a rename: the format calls, their arguments and the order in which the fragments are concatenated stay the same, so the generated SQL should not change. I have to update every use in each method, including both branches of GetListWaitingForDelivery, so none is missed. A test that captures the SQL text before and after, or compares the query results, would confirm nothing changed.